The array-copy command places its copies using wherever the cursor happened to be at commit time. When the user types in an exact second point, that point is ignored, and the spacing between copies comes out wrong. Copies should be spaced by the offset between the two entered points.

Right now OnCommit calls GetParams and then moves each clone by size.Width * i and size.Height * j. But size is only set by the last DoDraw, so it holds the cursor offset at the moment of commit. A second point entered precisely through input 3 never gets used, even though it is the value the user meant. The doc comment on IsEnoughInfo says the same thing: the second point comes from the cursor. The preview can keep tracking the cursor. The commit has to work from the entered value instead.

My fix is to have OnCommit read the PointF from Inputs[3].Property as a PropertyPoint and rebuild size from point2 minus point1 before the loop. I'm not changing DoDraw, because the live preview should still follow the cursor. I also need to reword both comments. Input 3 has to be filled by the time commit runs, and IsEnoughInfo only checks for input 2 according to its comment, so that logic probably needs a look. A test should enter explicit first and second points, move the cursor somewhere else, commit, and check that each copy sits at point2 − point1 times its column and row index, with cell (0,0) skipped.